When a measurement is picked in a source's events table, the table's Leq column for that source is not filled with the source's Leq over the whole measurement. The table's LAeq,TR split by time slot also has no shared record of which standard governs the current project. Both should be set whenever a measurement is selected, so the table shows correct values.

Today, picking a measurement returns early when `_misuraSelezionata` is null. Otherwise it calls `Sorgente.SetLivelliIntervalli` for the intervals. It then takes the project's `NormativaDiRiferimento`, or a fresh `Normativa` if there is none, and uses it locally to build `LaeqTRs`. Nothing computes the source's level over the full measurement, so the Leq column has nothing for that source. The chosen standard also stays a local variable, so other code that splits LAeq,TR by time slot cannot see which standard is in use.

I want to call `AnalisiSorgenti.SetLivelli` with a `SetLivelliParameters` built from the measurement's main time history, its period, dB units, id and metadata parameter. The metadata parameter is null-guarded because `Metadata` may be missing. I also want to assign the standard to a new `MainSettings2.NormativaInUso`, marked `JsonIgnore` so it is not saved, in the same statement that feeds the local. A `MainTimeHistory` that is null would still throw here, and that needs a look. A test should check that selecting a measurement fills the source's whole-measurement level and sets `NormativaInUso`. It should also check that a project without a configured standard falls back to a default `Normativa`.